The FOGCursor.MakeSearchCursor overloads don't agree on the name of the row-recycling argument. One says NotEditable, another requires recycling with no default, and callers use whatever name they guess, which breaks named-argument calls. I want one consistent, optional recycling parameter so call sites read the same everywhere.

The element overload of MakeSearchCursor takes a flag called NotEditable and passes it straight on to the ESRITable overload as its third argument. Its summary says a not-editable cursor recycles its row, so the flag really means recycling under a misleading name. The IFeatureLayer overload already calls the parameter recycling, but there it is required, even though options after it has a default. Callers have drifted: some pass NotEditable:, others doRecycling:, recycling:, selected: or cursorOptions:. Several of these probably don't compile against the current signatures. I'm renaming the element overload's parameter to recycling and giving the layer overload's recycling a default of false. That way both agree and a call like MakeSearchCursor(layer, filter, options: CursorOptions.Selected) works.

Renaming breaks anything that uses the old named argument, so every NotEditable: caller needs updating, and so does every doRecycling:, selected: and cursorOptions: caller. The same goes for the insert cursor call that uses flushImmediately:, which becomes useBuffering: false. I should check that adding the default creates no ambiguity between overloads when a call passes only the layer and filter. The build itself is the main test. Beyond that, a check should pin down that recycling: true still reaches the table overload unchanged.